When a data row in the workbook has no cell in the result column (index 11), writing the pass/fail result throws instead of marking the row. This happens in the red-highlighting path and in the loop that presets every row to "通过". Rows with an empty result column should still get "通过" or "不通过" written, and failures should still be highlighted.

Right now every write to column 11 fetches the cell with GetCell(11) and uses it at once. NPOI returns null when a row has never had that cell, so SetCellValue, or setting the red style on a failing row, throws on such rows. The comment in the preset loop already admits that a missing column 11 cell throws. This is probably common, because spreadsheet rows often stop before the result column. I will fall back to CreateCell(11) whenever GetCell(11) returns null. That covers the three places: the failing-cell style, the result write after the checks, and the preset loop. I am not skipping rows with no cell, because the point of the run is to record a result for every row.

A missing row itself (GetRow returning null) still throws in the preset loop, and I will update the comment to say that. Each failed cell still gets its own new style. A test should build a limit sheet whose row stops before column 11, run ShowRowRed, and check that the row reads "不通过".